When the device is offline, the store popup's rewarded-video button should be inert. No ad is available, so the button should not be interactable, and clicking it should grant no coins and not count as a watched video. Right now this offline path has no test coverage.

The store tests cover the online flows. Nothing checks what the store does when the SDK has no video to show. The risk is real: if StorePopup.OnRvButtonClicked runs its reward path without asking whether a video is available, an offline player gets free coins and an "rvWatched" event. I will start the scene with TestScene.Start(online: false), open the store from CoinsIndicator, and click the video button. Clicking directly is better than only checking the button state, because a handler can still fire even when mRvButton is not interactable.

The test should check four things. mRvButton.interactable is false. CoinManager.Instance.TotalCoins stays at 5, which I take to be the starting balance. The output contains no "rvWatched". There is no exception. If the popup does not yet set interactable from the SDK's video availability, or the click handler does not guard on it, I will need to fix that too. A sibling offline test for the revive popup and sign-in belongs alongside this one.